The GUI scripts have collected clutter that makes them harder to read and maintain. There are using directives for namespaces nothing refers to, and redundant casts such as casting a list to IList<bool> or casting null to a type where the overload is already unambiguous. In CustomFactionDetailsPanel this noise hides the real logic of the affinity droplists and the animated portrait. I want these files tidied so they compile to the same behaviour with less noise.

In CustomFactionDetailsPanel the Cyrotor.Unity.Config import probably has no users. I still need to check for any type from it, including attributes and extension methods, before I drop it. The calls to SetEnables on GameplayAffinityDroplist and VisualAffinityDroplist cast boolList1 and boolList2 to IList<bool>, but SetEnables probably accepts them directly, so the cast adds nothing. AnimatedPortrait.Bind is passed typed nulls, (ITriggerRepositoryProvider)null and three (string)null. Those casts only matter if another Bind overload would make plain null ambiguous. I need to confirm there is a single candidate, because otherwise removing them would change which overload is picked or fail to compile. The surrounding logic stays the same: the portrait is shown when LoadModel returns a model and hidden otherwise.

The same cleanup runs through many other GUI files, most of them dropping imports they no longer use. Cleanup can also surface conflicts. Some files probably see a SimulationEffect name from more than one namespace, so they get an alias pointing at Cyrotor.Unity.Gui.SimulationEffect. MainMenuScreen gains a using for Cyrotor.Unity.Video, probably because it needs a type from there. No runtime behaviour should change, so the test is a clean build with no new ambiguity errors. The faction panel's droplists and portrait should also behave as before.